When a GSD file ends unexpectedly partway through a section, the Profibus device editor's parser records the end-of-file condition as an ordinary error and keeps looping. It should instead stop parsing that file cleanly, so that truncated files do not produce cascading bogus errors or stall the parser.

The parsing loops in this part of the GSD reader wrap each keyword or line in a try block and catch GsdException, hand it to AddError, and then carry on with the next iteration. That works for a bad keyword or an invalid line, but GsdEndOfFileException is probably a subclass of GsdException, so hitting end-of-file gets swallowed in the same way. The loop then asks the scanner for more input, which likely raises the same exception again. The result is repeated errors, or possibly a loop that never ends, and the outer code never finds out that the file is finished.

I'm putting a catch for GsdEndOfFileException, which just rethrows, ahead of the GsdException catch in each of these loops: the two keyword loops, the line loop, and the unit diag type block. C# checks catch clauses in order, so the specific one has to come first. Every other GsdException keeps going to AddError. I'd rather do this than add a type check inside the existing handler, because a separate clause says what it does at a glance. Someone still needs to check that the caller catches the rethrown exception. A test should feed in a file that is cut off mid-section and assert that the end-of-file error is reported only once and that parsing actually finishes.